The BeldeLor PixV23 registration builds the payer's inscription type by comparing the payer's `TipoDeInscricao` against a local enum. Other bank integrations (Inter, Sicredi, Sicoob) are moving to one shared generic inscription-type enum. This one should do the same, so CPF/CNPJ detection is consistent and keeps compiling.

In `PreencherPagador`, the payer's `Sacado.TipoDeInscricao` is compared with `TipoDeInscricao.Cpf`. The result is "cpf" for that value and "cnpj" for anything else. The other bank clients are switching their equivalent checks to the generic enum in `MeldeVel.Infra.Arquivos.Bancos`. So `Sacado.TipoDeInscricao` is probably now typed as that generic enum, and the old comparison no longer fits. The fix is to import that namespace and compare against `EnumTipoDeInscricaoGenerico.Cpf`.

Sicredi and one Sicoob client compare through `(int)` casts. Here the property and the generic enum should share a type, so a direct comparison is cleaner and avoids silently matching the wrong member by number. The fallback stays as it is: any non-CPF value, including unset or unexpected ones, still maps to "cnpj". A test should pin that a CPF payer produces "cpf" and that a CNPJ payer produces "cnpj".